When a fillet-like face is built on a cone from an edge of a planar face, the rectangle's U span follows the edge's direction on that face. When the face's traversal of the edge runs opposite to the arc the edge actually covers, the resulting face spans the complementary arc: the wrong part of the circle. The face should cover the arc the edge itself spans, whatever the vertex order on the plane face.

Right now v0 and v1 come from sourceEdge.StartVertex/EndVertex relative to planeFace. Their positions on coneSurface give u0 and u1, and NormalizePeriodicInterval then takes the interval going from u0 to u1. The vertex order alone only fixes the two endpoints. It does not say which of the two arcs between them the edge occupies. If planeFace uses the edge reversed, the interval sweeps the other way around and covers the complement. To settle this I use the edge's own curve. I take Curve3D.PointAt(0.5), scale its offset from centerOnCap by capRadius/radius so it maps onto the cone's circle, and find its u, called um. Then I work out the forward span from u0 to u1 and the forward distance from u0 to um, both reduced into [0, 2π). If the midpoint falls outside the span, I swap u0 and u1.

Comparing raw u values would break at the seam, which is why I use modular arithmetic. If Curve3D is null I keep the old behaviour. A test should build the face from an edge whose planeFace orientation is reversed and check that its u range contains the edge's midpoint. Ideally the test uses an arc that crosses the seam.